Three things in the main form misbehave. Shrinking the data-points slider only warns about losing data when the first live grid has values in the rows being dropped. Readings held only in the second unit's grid or in the tension report vanish without a prompt. Clicking refresh ports while a port scan is still running clears the meter lists in the middle of that scan. Saving coefficients fails or silently drops lines when the compression and tension boxes hold different numbers of lines. Each case should keep the user's data intact.

Today the trackbar_dataPoints scroll handler walks the columns of dataGridView_liveReading and the rows from the new trackbar value to its row count. It asks before trimming only when one of those cells in that grid is non-null. The same scroll trims dataGridView_liveReading2 and dataGridView_TensionReport too, so a value that sits only in one of those is lost with no warning. I'll keep the single loop, with the same early break through temp, and widen what it checks. The column bound becomes the larger of the live grid's and the tension report's column counts, because the two can differ. The live grid and the tension report are each only indexed when i is inside their own column count. I pair liveReading2 with liveReading's column bound, which assumes the two live grids have the same columns. That matches how the run trackbar treats them, but it should be confirmed. The rows stay bounded by the live grid's count, since all three are resized to the same row count together.

The refresh button clears comboBox_baudRate and all eight meter lists, then refills them. If backgroundWorker1 is still scanning, that scan fills the same lists when it finishes. A click during the scan probably leaves duplicate entries or breaks the alignment of the parallel indices. The simplest fix is to do nothing while the worker IsBusy, because the running scan already gives the result the user wants. Queuing a second scan or cancelling the first would add state this handler doesn't need.

The two coefficient save handlers loop over the compression array's length and index the tension array at the same position. If tension is shorter, that throws. If it is longer, its extra lines never reach the file. I'll loop to the longer of the two arrays and write an empty string for whichever side has run out. That keeps the "compression,tension" line format the load handler splits. I still need to check that the load handler accepts an empty field on either side and doesn't fail on it. Both save handlers, for the first and second meter, get the same treatment.

Edge cases: when the slider grows, the row loop starts past the end and nothing is checked, which is correct. Cells cleared to "" still count as data, because only null counts as empty; I'm leaving that as it is. Coefficient boxes that are both empty give a zero-length loop, as before.

A test should fill only row 11 of the second live grid, then only row 11 of the tension report. Each time it answers Cancel to the loss-of-data prompt, drags the slider from 12 to 10, and asserts the grid still has 12 rows. It should clear the cell between iterations. A save with unequal coefficient boxes is worth a check too, confirming no exception and that every line is written.